Throughout the genrap sources, including the query types under genrap.fileformatold.types.query, calls into com.ms.vjsharp.lang.ObjectImpl wrap every argument in a redundant explicit cast to object, as in jloToString((object)this), clone((object)this) and getClass((object)builder). These casts do nothing: every reference already converts to object implicitly. They clutter code that people have to read and maintain, and they trigger redundant-cast warnings. The ask is to drop the casts everywhere they appear, with no change to behaviour: the same ObjectImpl calls, made in the same places, with the same arguments.

In this file the MemberwiseClone methods call ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). The ToString overrides return ObjectImpl.jloToString((object)this). The constructors of FieldConstr and Traverser store their argument, and when it is null they call ObjectImpl.getClass on that null argument, cast to object. There are several nested levels here: the outer type, an inner class, FieldConstr inside that, and Traverser. Each one repeats the same pattern, and each call carries a cast that contributes nothing.

The casts are the whole problem. The receiving parameters are probably typed as object, so passing this, builder or entity converts implicitly. The one thing that could make a cast matter is overload resolution. If ObjectImpl had more than one overload of clone, jloToString or getClass, removing the cast could select a different one. I need to check those signatures. If each method has a single object-typed overload, the call binds identically with or without the cast, and the compiled call is the same.

The null-guard calls to getClass deserve attention. Their whole purpose is to act on a null reference, probably so that construction fails when there is no owner, as a comment elsewhere in the codebase says. Dropping (object) from a null variable does not change that. The variable still holds null and still reaches the same method. The argument is a typed variable, not a literal null, so there is no ambiguity about which overload it binds to. I am not touching the null check, the assignment order or the base.MemberwiseClone() return, so the existing order stays as it is: field first, then guard, and clone check first, then shallow copy.

I prefer removing the casts one by one over suppressing the warning or adding helper wrappers. Suppressing the warning would hide the noise without removing it. Wrappers would add a new layer over calls that are already direct. The same pattern appears in many other files: the config types, the xml XPath types, the appLogic managers, and the Mode and Mapping classes. Some of those use the fully qualified com.ms.vjsharp.lang.ObjectImpl name and some use a bare ObjectImpl with an Object alias. I will apply the identical edit in each and leave their qualification as it is, so the change stays limited to the casts.

For testing, the behaviour should come out identical. I want a test that constructs FieldConstr and Traverser with a null argument and confirms the constructor still throws. I also want a test that ToString on these types still returns the Java-style object text rather than the .NET type name, and one that MemberwiseClone still goes through the clone check before it copies. A clean build with no new warnings or overload changes is the main signal that nothing shifted.